The member journal's batch Word report exports, the general meeting implementation decision and the price committee invitation, still use the old "Building…" report identifiers. The report type enumeration has since been consolidated, so the code no longer matches it. These exports should point to the current report types so that they build and produce the intended documents.

In this controller, two batch export loops build a parameter list for each selected member, with SROId and SROMemberFormId. Each loop then calls SaveWordReport with InfoPathTypes.BuildingGeneralMeetingImplementationDecision or InfoPathTypes.BuildingInvitationPriceCommittee, and opens the target folder with Process.Start when it finishes. Elsewhere in the module, report types are being unified under InfoPathTypes with new names. The SROMemberJurnal form moves from ReportType.WorkerTrainingNotice to InfoPathTypes.WorkerTrainingNotice, and RegisterAppendice becomes RosterExtract. The "Building" prefixed members probably no longer exist, or no longer map to the right templates.

The smallest correct fix is to pass InfoPathTypes.GeneralMeetingImplementationDecision and InfoPathTypes.InvitationPriceCommittee and leave the parameters, file naming and save path untouched. I still need to check that both members exist in the enum and resolve to the expected templates. I also need to search for any other uses of the old names. A test should confirm that each export produces one document per selected member from the correct template.